When a word is cleared, the game clock should stand still while its letters disappear and then carry on from the value it showed. Today it visibly halts but then drops by the whole pause on resume, so players lose time.

CTimer works out timeLeft as startTime minus (Time.time − baseTime − 1), clamped at zero. This only happens in the branch where the timer is counting. When it is held, timeLeft simply is not recomputed, but baseTime stays fixed while Time.time keeps advancing. So the first update after the hold counts the whole hold as spent. The fix I prefer is to push baseTime forward by Time.deltaTime on every frame the timer is held. The formula then picks up exactly where it stopped. That beats saving the held value and rebuilding baseTime on resume, because it needs no extra state and no transition handling. Summing deltaTime can drift a little from Time.time, so any check needs a tolerance.

The test enters level 28, waits, then notes timer.timeLeft and Time.time. It drags a word worth 3 points, waits a second and measures real elapsed time minus the time the clock consumed. Letters go at 0.08 s each and then a second, so I expect at least 1.24 s of standing clock. I allow up to 1.5 s for frame granularity, and I also check there are no errors.